The door and chest context menu in DungeonView passes bare numbers (34, 33, 52) to handleMenuClick. Nobody reading that code can tell which action each number means, and it can quietly drift from the real event ids. The wiring should say by name what run-in, lockpick and Foramen do, and each choice should behave exactly as it does now.

handleDioContext maps a context choice index to a menu event id. For a DungeonDoor, choice 0 sends 34, choice 1 sends 33 and choice 2 sends 52. For a Chest, choice 0 sends 33 and choice 1 sends 52. The doc comment calls these "menu event ids" but never says which id is which action, so a reader has to look the numbers up elsewhere. The FCEventId enum is probably where these event ids are defined. I'll cast the named members DIO_RUNIN, DIO_LOCKPICK and DIO_FORAMEN to int and pass those. I'm keeping handleMenuClick's int parameter rather than changing its signature, because it is likely called from other menu paths too.

Before swapping, I still need to check that those members have exactly the values 34, 33 and 52. Otherwise the cast changes which handler fires. I'll also reword the comment to say each choice is handed on as its event id. Behaviour should stay the same. A test could invoke each door and chest choice and assert that handleMenuClick receives the same id as before, and that out-of-range choices still do nothing.